The remote-control viewer has no single place that turns a local WinForms mouse button into the button code sent over the wire. Clicks with right, middle or the two side buttons should reach the remote machine as the matching button, and buttons the wire cannot express should be recognisably unsupported rather than silently sent as something else.

The viewer's mouse handlers, such as ViewerMouseUp, check that the sender is a PictureBox and map the point through TryMap. They then need to say which button went up or down. The wire has its own enum, ControlMouseButton, with Left, Right, Middle, X1 and X2, while WinForms reports MouseButtons, which is a flags type and can also be None or a combination. I want one static helper that maps the five single buttons and returns null for everything else. That way callers can skip events the protocol has no code for, and nothing falls through to a default like Left.

I prefer a switch expression over casting the enum value, because the numeric values of MouseButtons and ControlMouseButton have no reason to line up. The down and up handlers probably still need to call this and drop the event when it returns null. A test should cover each of the five buttons and show that None, or a combined value, gives null.